When a presentation with more than one slide master is saved, the layouts of the second and later masters get the same sldLayoutId ids as the first master's layouts. Ids that collide can make the package invalid or confuse readers. Every layout across all masters needs its own id.

Right now each sldLayoutId gets its id from PresentationTypeConverter.ToLayoutId(masterCount, i). Here i is the layout's index within the current master, so it restarts at 0 for every master. masterCount is the same for the whole save, which means layout 0 of master two gets the same id as layout 0 of master one. What I need is a running index across all masters. slideLayoutSaveManager.Collection.Count probably holds exactly that, because the layout is registered through SlideLayoutTargetCreator only when rels.Add runs in the r:id attribute, and that happens after the id attribute is written. Reading the count first gives me the number of layouts saved so far. I would rather use that than add a separate counter that could drift out of step with the save manager.

I still need to check how ToLayoutId combines masterCount with the index, to be sure that ids stay clear of the master ids that ToMasterId gives. The test should use two masters with two layouts and one layout. It should check that the ids run in sequence across both masters, that r:id still restarts per master, and that the second master's layout points at slideLayout3.xml.